Two catalogue tests read asynchronous service results by blocking on the task's Result. They are LanguagesAndProducers_AreAddedEditedPagedAndFound, which checks that a producer turns up by name search, and CartoonAdmin_AddsWithChannelAndWatermarksReadsEditsSwitchesAndPages, which checks that a cartoon turns up by title search. Blocking like this can deadlock or hide the real exception behind an AggregateException, and it is out of step with the async tests elsewhere in the suite. Both tests should await these calls and keep their assertions unchanged.

Today both tests are plain `void` methods. They call `producers.GetList(name)` and `cartoons.Get(title)`, which return tasks, and read `.Result` from them inside `Assert.Single`. Everything else in these tests runs synchronously against the scoped services. The only thing that blocks is these two reads. If either call throws, `.Result` wraps the failure in an AggregateException, so the test output is harder to read. It also blocks a thread for no reason when xUnit can run the method asynchronously.

The plain fix is to make each method `async Task` and await the call in place. In the first test that is `Assert.Single(await producers.GetList(name)).Id`, and in the second it is `Assert.Single(await cartoons.Get(title))`. I could call `.GetAwaiter().GetResult()` instead, but that still blocks. I prefer async because the new people tests next to these already use `async Task` and await the fixture and the services.

The `using var scope` declarations still work in an async method, and the scope is disposed after the awaits finish, so the services stay valid. Nothing else in either test needs to change. The assertions stay the same: exactly one producer whose id equals `producerId`, and exactly one cartoon for the title. I should confirm that `GetList` and `Get` really return `Task` and not `ValueTask` or something synchronous, although the existing `.Result` usage strongly suggests `Task`. Changing the signatures does not change which behaviour the tests pin down.